When exporting, the save dialog's "IBM binary CSI" file type filters on and offers the extension ".csii" instead of ".csi". Files saved this way get the wrong extension, and existing .csi files are not listed in the folder view. The IBM option should use .csi like the other format entries.

The SaveFileDialog built here takes a Filter string with six label and pattern pairs: two CSV variants, Excel/OpenXML, VeldaTro CBA, Quantum CBE and IBM CSI. The label for the last entry says "IBM binary CSI", but its pattern is *.csii. The dialog applies that pattern when the user picks the entry, so the folder view hides real .csi files, and the default extension the dialog appends is probably .csii as well. This is a plain typo in the pattern. The fix is to change it to *.csi. The order of the entries stays the same, so any code that maps FilterIndex to an export format keeps working.

Code elsewhere may compare the chosen path's extension with ".csii", or may build default names with it. I still need to check for that, since files that already have the wrong extension could be read or routed based on it. A test should choose the sixth filter entry and confirm that the saved file ends in .csi and is written in the IBM CSI format.